In the FLS fine-scheduling view, only the messages list (lvMeldungen) has column sort types applied. The operations list (lvArbeitsgänge) and the assignments list (lvZuordungen) have sort types prepared but never used, so their columns do not sort according to their data type. Make both lists sort the way their configured column types intend.

In the setup method, a ZephirColumnTypes array is built for lvMeldungen and passed to its SetColumnTypes. After that the same local `sorting` variable is reassigned twice. First it is sized to lvArbeitsgänge.Columns.Count with InitDate on chPosition and InitString on chNummer, chAG and chSollMenge. Then it is sized to lvZuordungen.Columns.Count with InitString and InitNumberClear entries such as chKunde, chBelegNr and chSoll. Neither array ever reaches its list view, and the comment openly admits this. So the type choices for those two lists do nothing, and those columns probably fall back to the control's default sorting.

The fix is to call SetColumnTypes on each list view right after its array is filled, matching the lvMeldungen pattern. The call has to come before `sorting` is reassigned, because the variable is reused. The outdated comment should be rewritten, not kept. I don't want to remove the unused arrays, since the typed sorting is clearly intended.

A test or manual check should sort chPosition in lvArbeitsgänge and confirm it sorts by date. It should also sort chKunde and chBelegNr in lvZuordungen and confirm they sort numerically. Columns left without a type should keep whatever the control does for unset entries; I still need to look at how SetColumnTypes handles default values.